The tournament map page has some small clutter. It passes its analytics screen name to GoogleAnalyticsHelper.Track as a hand-typed "MapView" string, which can drift from the names the helper already knows about. Two event handlers copy event values into throwaway locals. A doc comment says "in the code shown", which makes no sense in the source. I want this tidied without any change in behaviour.

OnAppearing currently calls GoogleAnalyticsHelper.Track("MapView"). A literal like this is easy to mistype and hard to find when view names are collected or renamed. I'd rather the page refer to a name defined once on GoogleAnalyticsHelper, next to Track. I still need to confirm that this definition holds the same text as "MapView". Otherwise the reports would split into two screen names. SliderMap_ValueChanged stores e.NewValue in sliderValue only to cast it to int for FilterPositions. Segment_SelectionChanged stores e.Index in index only to switch on it. Both can use the event argument directly. The cast and the cases stay as they are, so filtering and MapType selection do not change. The _catchItem comment only needs the stray "in the code shown" removed. The field is still never assigned, so OnAppearing still loads all catches.

A related helper in another view casts a TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast is probably redundant, and I'll drop it in the same pass. Its comment about the null service provider still applies. There is nothing new to test here. The one check that matters is that the tracked screen name stays "MapView".